The two-byte encoding of a single byte depends on the host's endianness. GetBytes(byte) currently widens to short and uses BitConverter, so on a big-endian host the value lands in the second byte. ToByte only reads the first byte, so round-trips break there. Serialized data should have the same layout and decode correctly on every host.

Right now GetBytes(byte v) returns BitConverter.GetBytes((short)v). BitConverter follows the host byte order, so the value sits at index 0 only on little-endian machines. ToByte(byte[] value) always returns value[0], which means on a big-endian host it reads the zero high byte and loses the value. The comments already admit the pairing only holds on little-endian hosts. I want the layout fixed regardless of the platform.

The simplest fix is to build the array directly as { v, 0 }. That keeps the existing two-byte length and the low-byte-first order that little-endian hosts already produce, so stored data stays compatible. It also leaves ToByte's index-0 read correct unchanged. I could byte-swap conditionally on BitConverter.IsLittleEndian, but a literal array is clearer and needs no branch. Only the comments on GetBytes and ToByte need rewording to drop the little-endian qualifier. A test should check that GetBytes(byte) returns exactly two bytes, the value then zero, and that ToByte round-trips values such as 0 and 255.